The two dashboard methods that refresh feed sources have names that hide what they actually do. Every refresh walks the sources one at a time, and every source request asks the feed for the basic view (auto level, no activity). Anyone reading a call site could assume the refresh runs in parallel or fetches the full feed. Please rename both methods so their names say they run sources in turn and fetch the basic level. Behaviour must stay exactly the same. Update every caller so the project still builds.

Today the list-wide method takes a snapshot of the source list with ToArray and awaits the per-source refresh for each source in order. The comment says the snapshot exists so the list can change while an await is pending. The per-source method builds its URL by appending "?level=auto&basic=true&activity=false" to the source URL and gets the feed through FeedClient.Get. It deserializes the feed, re-serializes it, passes that to ParseFeed, and clears both s.Error and machineMessage. On failure it updates the error only when the text differs from the last one. At the end, if the handle exists, it posts RebuildGroups and ResizeDashboard through BeginInvoke and calls InvalidateTelemetry. None of that shows in the names RefreshSources and RefreshSource. Both the sequential order and the fixed basic-level query are part of the contract callers depend on.

The cheapest fix is a rename that puts those two facts into the names. I am not changing the behaviour. Making the loop concurrent or the query configurable would be a real change: concurrent refreshes would interleave writes to machineMessage and could fire several rebuilds at once. I also won't rely on the doc comments alone, because they are not visible at call sites. The bodies, the snapshot, the query string and the error-deduplication logic all stay as they are.

Other renames in the project that come with this probably touch the same callers, so I need to find every reference to the old names. Likely places are timers, startup, the add-source flow, and anything the provisioning path triggers. Every one of them has to point at the new names. Missing one is a compile error, so the build itself catches most of this. Reflection or string-based lookups would not be caught, so I still need to search for the old names as text.

A test should pin down the unchanged behaviour under the new names. The request URL must carry exactly the basic, auto-level, no-activity query. The sources must be fetched one after another, and a source added mid-refresh must not be visited in that pass. A repeated identical failure must not reset machineMessage a second time. A success must clear both s.Error and machineMessage. No UI rebuild may be posted before the handle is created.